Three plugin problems need fixing, and each needs a regression test. In the batch plugin, files can be removed from the list while a run is still going. The worker takes its files from that list, so some files may never be processed. In the expression plugin, an expression that throws partway through, such as a division by zero at sample 0, should return an error and create no channel. In the statistics plot, entering 0 as the large grid division must not leave drawing stuck forever. Each case should end cleanly and predictably.

The batch worker reads file names from the list box as it goes. Right now the remove-by-pattern action and the Delete key can change that list in the middle of a run. The fix makes `doRemove`, `lb_KeyDown` and `loadSelection` do nothing while `bw` is busy. That is better than copying the list when the run starts, because the list the user sees then always matches what is being processed. To test it, I press `btProc`, wait briefly so the worker is on its first file, set `tbRem` to the first file's name and call `doRemove` through `pluginInstance`. The existing checks then still expect every file to be processed. The worker also gets a completion message when it fails, and `doNotRedraw` is reset then.

In the expression plugin, a runtime exception inside the background evaluation was only added to `testResult`. Probably a channel was still built from partial results. Now the message is stored in `errorFound`, and after `COMRE.WaitOne()` the command throws it. The test expects `processCommand("EXPRESSION D=1000/(int)#SAMPLE")` to return " Error:Attempted to divide by zero." and expects no channel "D" to exist, the same as the existing `Math.sin` case. The completion handler also has to stop before it creates a panel and show the error in `lbCodeCheck`.

In the statistics plot, `tbGridLarge` only falls back to a computed step when it fails to parse. A step of 0 parses fine, but the axis loop then never reaches the top. Any step of zero or less should use the `makeNice125` fallback. In the test, drawing runs on the UI thread, so a hang would block `App.Run` forever. So I set the text to "0", draw `pbx` to a bitmap through `BeginInvoke` and assert that the wait handle signals within 10000 ms.